The precompiled battle serializer does not match protobuf-net's own model of the same contracts for the two string-to-float dictionaries on BattleUnitCondition, class_bonus_basic_damage_ratio and class_bonus_reduce_ratio. A map entry saved without a key or without a value should load as "" and 0, the way protobuf-net's map reads it. Today such an entry does not load that way. Saved battle data must read the same whichever model handles it, so both models have to treat these entries identically in both directions.

When BattleUnitCondition is read, fields 71 and 72 each loop over nested entry messages. Every entry is read through battleSerializer.Read into default(KeyValuePair<string, float>) and then added through ICollection.Add. That default has a null key, so an entry whose key field is missing probably comes out with a null key, and Dictionary rejects a null key when it is added. The runtime model instead treats a missing key as "" and a missing value as 0. The matching write change leaves out an empty key and a zero value, which means the precompiled serializer will itself produce entries with no key. The read side therefore has to cope with them.

The smallest fix that agrees with protobuf-net is to start each entry from new KeyValuePair<string, float>("", 0f) in place of default, at both call sites. Read presumably overwrites only the parts present on the wire, so the missing parts keep "" and 0. I would rather not change the generic KeyValuePair Read itself. A pair written on its own keeps its current behaviour, and only the map entries need the map defaults. I'll expand the comment above field 71 to say this. The field 72 loop gets the same change.

The BattleWinCondition amounts follow the same contract-matching logic. The contract now marks amounts with OverwriteList, so reading replaces the existing array instead of appending to it. That reader and its comments change to match. The test I want serializes a filled instance of every type in knownTypes, including empty strings and zero values, with each model and reads it back with the other. It should check that the bytes and the loaded objects agree, which pins down the "" key and 0 value case for both dictionaries.